After `SetupSslFromBinaryData` imports a certificate into the local machine's personal store, the stored certificate can end up without a usable private key. The SSL binding that relies on it then fails. The imported machine certificate should keep a working private key.

Today `SetupSslFromBinaryData` builds an `X509Certificate2` from the raw bytes and password with no storage flags. It then adds that certificate to the `My` store under `LocalMachine`. With default flags the private key probably goes into a key container tied to the importing user, and it is not persisted. Once the in-memory certificate object is released, the key can vanish. The store entry remains but points at a key that no longer exists, or that other accounts cannot reach.

I want to pass `X509KeyStorageFlags.MachineKeySet | PersistKeySet` to the constructor, so the key lands in a persisted machine container that matches the store the certificate goes into. I am not adding `Exportable`, because nothing here needs to export the key. Importing the same PFX again probably leaves one persisted container per import, and how to clean those up still needs a look.

A test should import a PFX, drop the original object, reopen the machine store, find the certificate, and confirm that `HasPrivateKey` is true and the key actually works.